Three level builders (the intro, the kitchen and the ice-cream shop) each carry their own private copy of the same two pieces of setup. One builds a sound dictionary object with an audio source and volume control per sound. The other builds the soundsdata prefab holding the clips. The copies have already drifted apart in signature and comments. The shared build helpers should offer this setup once, so every level builds sound dictionaries the same way and a fix lands everywhere.

Today each builder does the same thing for a sound dictionary. It creates a parent object, then a child per sound name with an AudioSource and an AudioVolumeControl, where isMusic is true only for "music". It then adds a SoundDictionaryContainer with the dataName and dictionaryName fields. The copies differ in small ways. The intro sets isMusic directly on the component. The kitchen hardcodes the position near the camera. The shop parents every dictionary under one "Sounds" object. The prefab copies differ too: one takes a name/length tuple array, one takes a Dictionary, and the shop's version takes a list of names. So the shared helper takes a name, a parent, a local position, the data and dictionary names, and just an IEnumerable of sound names. That covers all three callers without each one reshaping its data. The data helper takes a Dictionary of name to length, since one caller already holds lengths that way.

The intro's tuple array becomes a Dictionary. The shop probably needs a small Lengths conversion, which I still need to check. The comment about the music source not looping before its fade-in moves onto the shared helper. A test should pin down a few things: one child per sound, isMusic set only on "music", and the container fields. It should also check that the SoundHolder gets one clip per key with its given length.